The on-screen joystick in the start scene does nothing when pushed. The manual hero should walk in the pushed direction, relative to what the camera shows, and stop when the joystick is released. Without this, manual movement by joystick is not possible.

JoystickSystem keeps a static mJoystick and can show or hide it through SetJoystickActive. Nothing wires the ETCJoystick's onMove or onMoveEnd events to the game, though. JoystickIsMoved is never set from a real push, and FollowPosition never follows the stick. I want a single entry point that takes the scene's joystick, stores it, and subscribes the controller's handlers. Then InputSystemManager.Init can call it with whatever FindObjectOfType returns. That keeps event plumbing inside JoystickSystem instead of scattering AddListener calls, and the movement logic stays in JoystickController.

The edge case is a scene with no joystick. Register must still assign mJoystick, so a null clears the old reference, and it must return before subscribing. Calling Register twice on the same joystick would add the listeners twice. Init probably runs once, but that still needs a look. Tests should check that pushing sets JoystickIsMoved and a FollowPosition ahead of the hero, that releasing clears it, and that a null joystick does not throw.